The credits screen loop uses a counter called `counter2`. The name is opaque, and it is odd because no first counter exists. That same value sets each line's name, its vertical position, the logged total and the scroll limit. Anyone reading the method has to work out what it counts. It should get a name that says it indexes credit lines, with no change in behaviour.

In the credits setup, one integer does several jobs. It builds the "Credits" language key for each line, names the instantiated object "Credits_" plus the value, and places the line at the value times -creditsGap. After the loop it is reused for the "Total credits lines" log and as the upper argument to draggerMenu.SetScrollLimits. The comment there says line n sits at -50n. The variable is declared outside the for statement because of that post-loop use. Calling it `counter2` hides all of this, and the other screens being tidied at the same time use names like newIconObject and xPos that say what the value is.

I'll rename it to `lineIndex` and keep the declaration before the loop. The value must stay in scope after the loop breaks, since the total and the scroll limit depend on it. I won't split it into a separate count variable, because its final value already equals the number of lines placed. The loop bounds, the 1000 cap, the [%blank] handling and the early exit stay as they are, so behaviour is unchanged. A check would load the credits and confirm that the object names, positions and scroll limits match what they were before. Every use has to be renamed, including the one in the SetScrollLimits call.